The Reel Modbus device table manager for PumpDrive does not build against the shared libraries it depends on. It refers to enum members and named constructor arguments that the libraries do not appear to provide under those names: the device family, the HMI module type, the no-fieldbus value, the NACK codes, the register-write function code, and the firmware zip manager's options. Reading the HMI's serial number, software and binfile versions, writing the user id, and setting up firmware zip handling should all work again, with the same behaviour as intended, using the libraries' actual names.

The manager mixes intent with names that no longer match the shared libraries. It builds the firmware zip manager with `DeviceFamily.PD` and the named arguments `deviceZipfileOnly` and `firmwareZipfilePrefix`. It reads the HMI at address 247 with `ModuleType.Hmi` and `FieldbusModuleType.None`. It reports `NACKErrorCode.NoValidNack` or `CommunicationError`. It writes the user id with `FunctionCodes.WriteMultipleRegisters16Bit`. The other PumpDrive firmware and communication code in the same effort already uses `ModuleType.HMI`, `ModuleType.Drive`, `FieldbusModuleType.NoFieldbus`, `HMIType.None` and `DeviceFamily.PumpDrive`. So this file is probably out of step with the library definitions rather than the other way round.

The cause is naming, not logic, so I want to change only the identifiers and leave the surrounding flow alone. One option is to add aliases or extension members in the libraries so the old names keep compiling. That would leave two spellings for the same concept across the PumpDrive code, and the other files are already being moved to the library names. Aligning this file is the smaller and more consistent step.

Most mappings are direct:
- `PD` becomes `PumpDrive`.
- `Hmi` becomes `HMI`.
- `None` for the fieldbus becomes `NoFieldbus`, matching what the HMI path in the firmware manager passes.
- `WriteMultipleRegisters16Bit` becomes `WriteMultipleRegisters`, the same Modbus write of the user id registers.

The zip manager's named arguments become `isPumpDriveReel: true` and `zipfilePrefix:`. I still need to confirm that `isPumpDriveReel` really gives the restriction the comment above the call describes: device zip files of the PumpDrive family carrying the configured prefix. The comment still speaks of `deviceZipfileOnly`, so it probably needs a look once the behaviour is confirmed.

The NACK mapping needs the most care. On success, `NO_NACK` is the obvious counterpart of `NoValidNack`. On failure there is no `CommunicationError`. `UNKOWN_IO_ERROR` (the spelling is odd but I use it as it stands) is the closest generic I/O failure. Success is still judged only by `errorBuild` being null, so an empty result with no error still counts as success. Any caller that switches on the returned code should still look for the new value. That is worth checking where `nackErrorCode` is consumed, in case something branched specifically on the old failure value.

The three HMI reads keep the same bus address, 247, and the same out-parameter pattern, with only the module and fieldbus type names changing. The write path still treats any non-null error text as failure. The raw error block is still handed back as `hdrInfo` so callers can inspect its third byte for boot mode; none of that moves. I am deliberately not touching how `errorInfoAddressedDeviceType` is reused across reads, since that is outside this alignment.

Tests should pin down several things:
- The project compiles against the current libraries.
- The firmware zip manager is created with the PumpDrive family, the reel restriction set, and the configured prefix when an install directory exists.
- The serial number, software version and binfile version reads target address 247 with HMI module type and no fieldbus.
- The NACK code is `NO_NACK` on success and `UNKOWN_IO_ERROR` when `errorBuild` is non-null.
- The user id write issues the multiple-register write function code.